The Initialize-Vcf* model-builder cmdlets, starting with Initialize-VcfNsxtUpgradeOptions, reference the Initialize verb through the wrong PowerShell verb class. The project should build, and these cmdlets should keep their existing names so scripts that call them by name still work.

InitializeVcfNsxtUpgradeOptions declares its cmdlet verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a data verb that lives on VerbsData, and VerbsCommon has no such member. So the attribute probably does not compile, and everything in the assembly that depends on it breaks with it. The fix is to point the attribute at VerbsData.Initialize. That constant is still the string "Initialize", so the public name Initialize-VcfNsxtUpgradeOptions does not change. I keep the constant rather than hard-coding the literal "Initialize", so the verb stays tied to the approved-verb set.

The same mistake is repeated in the sibling Initialize cmdlets: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, HostReference, RestoreSpec, RootCaCerts and more. Each one needs the same one-word change, and I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports, that each of these cmdlets resolves under its Initialize-Vcf* name, and that their verb appears in Get-Verb.